When the laser moves the player or a saved view is restored, the VR rig's scale changes, but on the next frame the rig snaps back to its height-based scale, so the new scale never sticks. The rig should be sized to the environment once on start, and later scale changes should be kept.

Today Update works out Scale as Height / 1.8 and writes it to transform.localScale whenever localScale.x differs from it. That is fine for the first sizing. But the check runs every frame, so any other scale change is undone within a frame: a laser move, a saved view, even DelayedScale. The fix is to size the rig once. A private Sized flag is cleaner than comparing floats, because the comparison is exactly what fights the other writers. Keeping a separate "expected scale" value would copy the laser's state into this script, and that is not needed. The header comment and the 1.8 comment should say the rig is sized once.

Edge cases: the flag only gets set on the path that reaches the sizing code. If Update returns early before that, the rig is sized on a later frame. Changing Height after sizing will no longer rescale the rig. That is acceptable, but it should be written down. The Oculus eye cameras are being wired up elsewhere so that stereo convergence follows the laser's scaling. A test should check that after the first sizing, setting localScale by hand survives later Update calls, and that the first Update still sets Height / 1.8.